Filter-building code in the Windows client controls is cluttered with explicit object casts on the value passed to each filter comparison, for example on descriptor ids, parent values, record ids and GUIDs. The casts add nothing the compiler doesn't already do, and they make the filter setup harder to read and review. Tidy these call sites so comparisons read plainly, without changing which rows any filter selects or how the filters are sent to the server.

In this control, three places build a cFilter by adding a cFilterComparison whose value argument is explicitly cast to object. These are the lookup of a session value by F.Fields_Id, the element query on F.SourceFieldId with a nested Parent group, and the properties load keyed on the link field name against this._id. The nested parent filter already passes a bare null for its IsEmpty comparison with no cast, so the cast on the other values looks like leftover noise rather than something the API needs. My guess is the constructor takes an object value, so strings, ids and GUIDs convert implicitly and the cast only clutters the line.

The fix is to drop the cast and pass descriptor.SourceValue, descriptor.Id, descriptor.ParentValue and this._id directly. I don't want to wrap the calls in a helper or change the cFilterComparison signatures. That would spread the change into the database layer for what is a readability cleanup. The same cleanup belongs in the sibling controls: the print manager's unique-field lookup, the text-module filters with the bool and user/group values, the RecordGuid lookup, and the editable combo's Contains filter. The same pattern appears there, and an event-handler call also casts this to object.

The one risk is overload resolution. If cFilterComparison has an overload with a more specific parameter type, or one taking a cFilter, removing the cast could bind a different constructor. I still need to look at the constructor set to confirm every call lands on the same overload as before. A test should build each of these filters and check that every comparison keeps its field name, operator, conjunction and value. The value should be unchanged in type and content, whether string, Guid or bool. The nested Parent OR group should stay one inner filter alongside the field-id condition.